When a user's session has expired, or the session otherwise lacks the expected entry, this page throws an error on load. It should send the user to the same redirect target used for the other rejected case. Also, when several requests load the page at the same time, the combined database connection string can come out wrong. Every load should produce the correct value.

Page_Load calls ToString() directly on the value from Session. When the entry is missing, as in an expired session, that value is null and the page throws before it can redirect. I'll add a null check to the condition, so a missing entry takes the same Response.Redirect branch as the disallowed value. The short-circuit means ToString is never reached on null. The sibling page has the same pattern and needs the same guard.

The second problem is the ConnectionString field. The code writes the appSettings value into it, then reads it back and appends the separator and the application-state value. The field is shared, so another request loading at the same moment can write in between, and the suffix can end up appended twice or onto the wrong base. I'll build the base in a local and assign the field once, whole. Each request then writes the same complete value. GetValue and the Application lookup still throw if their entries are absent; I'm leaving that alone. A test should check that a session without the entry is redirected rather than getting an error. Another should check that the resulting connection string is exactly base, separator and application value after repeated loads.